The shop's unlock progress labels for the rocket, machine and lazer items show a fixed ad-count denominator ("/10", "/5", "/20") written directly in the UI code. If the number of ads needed to unlock these items changes in the game's shop configuration, the label goes out of sync with the real requirement. The displayed target should always match the configured unlock count.

In UI_Shop, when the "frame2/text" UILabel is enabled, the unlock progress for each item is drawn by joining the current count from gameData.shopDt with a literal. Rocket uses 10, machine uses 5, and lazer uses 20. The shop config already holds per-item values on gameConfig.ShopData: rocketUnlockAdverCount, macineUnlockAdverCount and lazerUnlockAdverCount. The unlock logic elsewhere probably compares against those values, so the UI literals are a second copy that can drift. The fix is to read the denominator from gameConfig.ShopData in each of the three spots. I'm not adding a new constant in the UI, because that would just duplicate the config again.

The machine field is spelled macineUnlockAdverCount. I have to use that exact name rather than "fix" it here. Renaming it would touch the config and every place that uses it. I should check that gameConfig is reachable from this class in these methods, and that each property is an int, so the string concatenation keeps the same format. A test should set each config value to something other than the old literal and check that the label reads "current/configured" for rocket, machine and lazer.